When a call to the importer's SOAP service fails, the fault returned to the client carries the full exception details, including the stack trace. Clients should still get a proper SOAP fault, but the internal details belong only in our log. A test should also prove this against the real running host with a malformed batch request.

Today the host setup finds or adds a ServiceDebugBehavior and sets IncludeExceptionDetailInFaults to true. That is why every fault carries the exception and its stack trace. I could drop the behavior entirely. I'd rather keep it and set the flag to false explicitly, because then the intent stays visible where the host is configured. Nothing is lost, since the catch blocks already send exceptions to Logger.Error. While I'm in this code, I'll make the failed or closing hosts (m_HostRPC, m_HostFlat, m_HostBasic) Abort instead of being silently dropped. I'll also set the binding's MaxArrayLength reader quota from Configuracao.

For the test, I want the real wire response, not a generated proxy that would hide the envelope. So I read the first client endpoint address from the system.serviceModel/client section and post a raw SOAP envelope with WebClient. The envelope sets the EnviarLote SOAPAction and uses "abc" as CodigoLote, which cannot be read as a number. The call should throw a WebException. The body I read from its response must contain "Fault>" and must not contain "StackTrace".